Converting a DataTable to Erfb_grp records crashes with InvalidCastException whenever a text column, such as EntlassenderStandort or getroffeneBedingungen, holds DBNull. Empty text fields are normal in the source data. They should come through as null strings, not abort the whole conversion.

Today Erfb_grp.ToType checks the column names and positions against CreateTable. It then reads each row with hard casts: IK to int, and the four text columns EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen and getroffeneBedingungen to string. A DBNull in any text cell fails the string cast, so one empty field throws away the whole table. I switch the text columns to an `as string` read. DBNull then becomes null, while real strings pass through unchanged. I keep IK as a hard int cast, because there is no sensible null for an int field and a missing IK should still fail loudly. I also update the summary so it says DBNull throws only for IK.

One edge case to note: `as string` also turns a non-string value in a text column into null without any error. The column types from CreateTable should prevent that. The same pattern is being applied to the other Datentypen converters (Lg, Icd, Ops_grp, Fab and others), so this class should match them. A test should build a table with DBNull in each text column and expect null fields. It should also check that a DBNull IK still throws InvalidCastException.